The boss and enemy spawning scripts each keep a local `count` in `Start()` that is incremented on every spawn but never read. The compiler probably warns about it, and it misleads readers into expecting a spawn tally. Remove this dead state without changing spawning behavior.

In `RandomBossSpawning.Start()` I find every "BossSpawnPoint" object. For each one, `randomEnemyCount` is 1, and the loop instantiates `Boss` at a position offset on each axis by `Random.Range(-SpawnArea, SpawnArea)`. Alongside this, a local `count` starts at 0 and is incremented per spawn, but nothing reads it. It is left over from some earlier intent and now only adds noise. I could turn it into something useful, such as a logged total or a field, but nothing asks for a tally. Deleting the declaration and the increment is the honest fix.

`RandomSpawning` has the same dead `count`, so I remove it there too. That script also assigns `var enemy` and never uses it, so I call `Instantiate` without keeping the result. In the boss script, `boss` is probably used after the visible lines, so I leave that assignment alone. There is nothing new to test: the number and placement of spawns must stay exactly as before.